A dependency loader in EVVONEX.Core has three problems. It never reports completion when an asset has no dependencies. It leaves loads stuck when the same dependency name appears more than once. It never releases font dependencies on unload, so fonts leak. Loading and unloading should complete cleanly in all of these cases.

Right now completion only fires from LoadFinish once every slot in depResState is marked done. When depResState is empty, no request goes out and no callback ever comes back, so DoWhenFinish never runs. The fix is to check for a zero-length depResState at the end of the request loop and finish right there. Duplicates are the other hole. FindDetail returns the first slot whose IsThis matches, and the existing comment admits that later duplicates stay unfinished, so the whole load hangs.

I'll make FindDetail skip slots that are already IsDepFinish. That way each callback claims the next open slot, and I'll update the comment to match. This is simpler than deduplicating requests, which would change how many requests and callbacks there are. The release path already removes animation clips, but it skips depFont even though fonts are requested through FontLab. I'll add a null-guarded loop that calls FontLab.Instance.RemoveRes. Tests should cover three things: an empty dependency set still finishes, two identical names finish after two callbacks, and fonts are released on unload.